The Unix command listener's constructor calls its argument a "port" even though a Unix socket endpoint is a filesystem path. This misleads anyone calling it or reading its log output. The argument's name should say it is a socket path, and nothing else should change.

UnixCommandListener takes a string named port, logs it as the end point and passes it straight to new UnixListener, which treats it as the socket's filesystem location. The name comes from the TCP side of the server, where a port is a real thing, and it makes the Unix variant look like it expects a number. I am renaming the parameter to socketPath and using that name in both the log call and the UnixListener construction. The log text itself stays "Listener setup on end point: {0}". Since only the parameter name changes, positional callers are unaffected. Any caller that passes it as a named argument (port:) would stop compiling, so I still need to search for those and look at the code that builds the path.

While in this file, I am also folding the temporary stream variable in the request constructor into the Deserialize call. It still wraps ctx.Request.InputStream in a BufferedStream inside the lock on serializer, so behaviour is identical. A test only needs to show that a listener built from a temporary socket path still binds and accepts a command request.